On the VIP gift goods selection page, typing non-numeric text into the gift quantity, or a malformed start or end date, makes the page throw an unhandled exception instead of telling the user what is wrong. Bad input should produce a friendly alert and stop the save.

Today the handler checks that a quantity was chosen, then calls Convert.ToDecimal(qty) and compares it to zero. Anything that isn't a number, like "abc", throws a FormatException that nothing catches, so the user gets an error page instead of the "赠送数量需大于0！" alert. The date checks that follow compare startdate against today and probably convert the date strings in a similarly unguarded way. So a malformed date will likely blow up the same way, though I still need to confirm how those later lines parse them.

I'll use decimal.TryParse and treat a parse failure exactly like a non-positive value, so the existing alert and early return cover both cases. I prefer that to wrapping everything in try/catch, which would hide other faults. Right after that, I'll TryParse both startdate and enddate and show a dedicated "赠送有效日期格式不正确！" alert if either fails, before any date comparison runs. The later rule that rejects a start date earlier than today but allows today itself stays as it is. Tests should cover non-numeric quantity, zero and negative quantity, a valid positive quantity, and a malformed start date and a malformed end date each on their own, with every bad case producing an alert rather than an exception.